Across the use-case handlers, queries that skip deleted records write the check as a raw number, casting the status to int and comparing it to 3. The supplier creation handler does this for the logged-in user, the duplicate supplier ID and RFC checks, the address country and the supplier category. Nobody reading these filters can tell what 3 means, and if the enum values are ever reordered or renumbered, the filters quietly start excluding the wrong records. Each "not deleted" filter should say so by name and keep behaving exactly as it does today.

In the supplier create interactor, each lookup through _repository.SingleOrDefault carries the clause "(int)x.Status != 3". This covers the user registering the supplier (with Employee included), the checks for an existing InternalId and an existing RFC, and the Country and SupplierCategory lookups that run once the record is built. Other handlers use the same literal for their logged-in user check, and their comments talk about "status 3" or a status that "casts to 3". One user handler already compares against GeneralStatusEnum.Deleted, but it still casts both sides to int.

The cause is just a magic number. The intent is "not deleted", and GeneralStatusEnum.Deleted already names that state. I'll compare the Status property directly against BELROREN.Domain.Enums.GeneralStatusEnum.Deleted. The code already hints at a middle option, "(int)p.Status != (int)GeneralStatusEnum.Deleted", but that keeps a pointless cast. A direct enum comparison reads cleanly and translates to the same SQL. I'm writing the fully qualified name to match how other references in these files are written, and to avoid touching using directives.

The main risk is equivalence. This only preserves behaviour if Deleted really has the value 3 and Status on User, Supplier, Country and SupplierCategory is typed as GeneralStatusEnum. I'll check both in the domain project before trusting the rewrite. Employee does not follow this rule: its filter uses 4, and its status type is EmployeeStatusEnum, so that one maps to EmployeeStatusEnum.Deleted. I'll need to confirm its numeric value too. Some comparisons are not deletion checks at all, such as the "!= 0" filter in the recognizance cancellation handler. Those need their own reading before I give them a name. Comments that mention "status 3" should be reworded to say Deleted.

A test should pin behaviour, not wording. Creating a supplier should still reject a logged-in user marked Deleted. It should still allow reusing the InternalId or RFC of a supplier marked Deleted. It should still fail with the country or category error when that record is marked Deleted. Each case should have a non-deleted control so the filter is shown to select correctly. A small assertion that (int)GeneralStatusEnum.Deleted equals 3 would catch any future renumbering.